The page-curl effect holds its UI language in a public static field called `CICC`. Nobody reading the code or the tests can tell from that name what it holds. The field drives the localized effect name, the copyright text and the dialog labels, and the tests assign it directly to check French and Russian output. I want the field to have a name that says it holds the UI language. Behaviour should not change: the same culture check and the same English fallback should apply.

Right now `CICC` is set from `CultureInfo.CurrentUICulture.EnglishName` and compared against the strings "French" and "Russian". The `StaticName` getter uses it, and so does the copyright getter and the config-UI builder, which sets the display names, descriptions and corner value names. Anything else gets the English text. The doc comment above the field already explains that `EnglishName` includes the region in brackets, so only the neutral French or Russian culture matches. What the name does not tell you is what the field holds. The origin of "CICC" is unclear, and it reads like noise.

I'm going to rename it to `UILanguage` and keep it a public static string. Making it a read-only property or computing it on demand would be tidier in the abstract. But the test `DialogLabelsFollowTheLanguage` saves the value, assigns a language, and restores it in a `finally` block, so the field has to stay writable. A plain rename keeps that pattern working and keeps this change purely cosmetic. The initializer and the comparison strings stay exactly as they are, so a regional culture like "French (France)" still falls back to English, the same as today.

Because the field is public, every use has to move with it. That means the six comparison sites in this file and the save, set and restore lines in the test. I should also search the rest of the project for any other `CICC` reference, since a missed one would fail to compile. The existing test already pins down the behaviour for the French and Russian labels under the new name, so no new test is needed. Compiling and passing it is the check.